The backup tests only cover a backup that succeeds. Nothing checks what the user sees when a backup cannot be written, for example when the target folder is really a file. In that case the progress dialog should end by showing the "backup cancelled" message, and the failure should not go through the normal completion callback. This path needs a test so that it cannot quietly regress.

The existing test sets `waitEvent_` to a signalled `AutoResetEvent` and calls `BackupCurrentDatabase` by reflection with `backup`. That call returns true, so `backup` is a file once it finishes. This gives me an easy failure case: I pass `Path.Combine(backup, "backup.sdf")` as the target, and the write must fail because its parent folder is a file. I don't want to call `BackupCurrentDatabase` directly here, because that only proves the return value. The real flow goes through the progress dialog. I set a fresh `ProgressDialog` into `checkUpdateDialog_` and hook its `Shown` event to the private `checkUpdateDialog__Shown` handler. I start the backup asynchronously through a `BackupDatabaseDelegate`, with `BackupCallback` as the `AsyncCallback`, and then show the dialog. This should match how the manager probably runs it for real, but I need to check that.

The result comes from a worker thread, so the test cannot read the dialog's message at once. I find the `messageLabel` control and poll it: up to 100 tries, each sleeping 50 ms and then calling `StartTests.Pump()` so that marshalled UI updates get processed. The test then asserts that the label equals `MessageResource.BackupCancelled`. This pins down that a failed write shows the cancelled text and never an empty or success message. The dialog sits in a `using` block so it is disposed even when the assertion fails. After that the test goes on with the existing import steps.